When native code destroys an object whose C# wrapper has the Unmanaged memory policy, the lifecycle callback treats it as a failed check: "Unexpected life cycle event of type Destruction in unmanaged object…". Unmanaged wrappers do not own their native object, so native destruction of one is a normal event. It should not be reported as an error. The wrapper should be left detached instead of pointing at freed memory. The GC handle each wrapper allocates should also be released when the wrapper is disposed or construction fails, so wrappers do not leak.

In the lifecycle callback for EImageC24A, the Destruction case fails a CheckHelpers.Check under every memory policy, and Unmanaged is one of them. The comment above the switch explains why: a live wrapper left pointing at freed memory. An Unmanaged wrapper never controls the lifetime of its native object, so native code may destroy it whenever it likes, and raising an error there is wrong. Failing the check also leaves `_internalValue` still holding the dangling pointer. My fix for that branch is to log the event at Debug level, set `_memoryPolicy` to `MemoryPolicy.Unbound`, and clear `_internalValue` to `IntPtr.Zero`. Later uses then see an unbound wrapper, not a stale pointer. The other policies, Owned among them, still fail the check, and the default case still reports an unknown policy. I rewrite the comment above the switch to match.

The second problem is `_gcHandle`. I need to confirm where it is allocated, but since the constructor catch blocks can reach it, it is probably allocated before the native constructor runs. When construction throws, each catch suppresses finalization and rethrows, so the handle is never freed and the wrapper stays rooted. I free it in every constructor catch, guarded by `IsAllocated`. In the disposal path, after the policy switch, I free it inside `lock (objectAssignerLock)`. The lock keeps the free from racing with the callback or assignment code that takes the same lock. The `IsAllocated` check makes a repeated dispose harmless.

This is generated wrapper code, so the same edit goes into every wrapper class: EPointShape, ECallbackSerializer, EGDIPlusDrawAdapter, ESearchParamsType, EOCVChar and the rest. I keep each file's own style. Tests should check four things. A native Destruction on an Unmanaged wrapper must not throw and must leave the wrapper Unbound with a zero pointer. Destruction on Owned must still fail. Disposing twice must not throw on the handle. A failing constructor must leave no allocated `_gcHandle`.